The POS screen's booking banner (title, advance, note and the remaining lines) works out the booking's display text separately for each property it shows. So the same formatting runs four times for every refresh of one lifted booking. The wanted state is one shared source for all four properties, with identical output: the same values while a booking is being lifted, and nothing (or an empty list) when none is.

Right now BookingTitle, BookingAdvance, BookingNote and BookingLines each check ActiveBooking and then call BookingRules.Active(b, Fmt.CurrencySymbol) on their own, each picking out one part of the result. That repeats the call and repeats the null-check pattern four times. I'll add a private computed property, ActiveText, that returns the nullable tuple from BookingRules.Active, or null when there is no active booking. The three string properties become null-conditional reads of it. BookingLines maps the Lines and falls back to an empty list. I'm keeping it as a computed property rather than caching it in a field. A cached value would have to be invalidated whenever Cart.BookingId, _booking or the currency symbol changes, and that would make stale text possible.

The tuple element names and types have to match what BookingRules.Active returns. That is Number, Advance, Note, and Lines of (Product, Left), so that still needs a check. Behaviour should not change. A test should check that with no booking, or with a cart whose BookingId differs, all three strings are null and BookingLines is empty. With a matching booking it should check that the values equal the fields of BookingRules.Active.